Two paths in the text reports have no tests. The first is the parts report writing the row for a new part when a template column follows the standard columns; that column's value should be the last of the part's values. The second is the bolt report when the profile attribute is listed before the ID; the lines produced before the ID should be kept and not dropped. Both paths are easy to break without anyone noticing. I want regression tests that fix the expected output, and I don't want any behaviour change.

The parts report row for a new part is built in the non-public `WriteAndRemoveParts` of `MainForm` (MainForm.19.cs). The bolt report lines come from the non-public `AppendReportLines` (MainForm.32.cs). Neither is reachable from outside, so I'll call both through reflection. I'll create `MainForm` with `FormatterServices.GetUninitializedObject` so the constructor and any UI setup don't run. I then set only the state each method reads: `newParts` for the parts path, and `csLocalization`, plus the private `boltHeader` and `attributeNames2` fields, for the bolt path. `ArrayList` is needed for the part values and bolt values, so the file needs `System.Collections`.

For the parts report, I build the standard columns with `PartHeader(ref columns)`. That probably fills in the nineteen standard entries the comment refers to. I then turn on `template` and append one template column named from `StringTable.Decode(19104)` plus "ZONE". The part gets fourteen values, and the last one is the template value. The data has one sub name, one footer name and one subgroup that references the part. The test should pin two things. The first line written to the stream must equal `StringTable.Decode(5256)`; I compare against the decoded entry and don't hard-code its text. Also, `data.SubNames` must be empty afterwards, because the method is meant to remove what it writes. I flush the `StreamWriter` and rewind the underlying `MemoryStream` before reading the line back.

For the bolt report, I enable `size` and `id` on a `BoltHeader` and order the attribute names as "Profile" then "ID". The values are "M20" and 7. The case that matters is the profile coming before the ID: the "M20" line must survive once the ID line is appended. The first argument is a string passed by reference. Reflection writes it back into the argument array, so I assert on `arguments[0]` being "M20\nBolt_ID 7\n". `CSLocalization("none")` probably yields the plain "Bolt_ID" label; I still need to confirm that against its implementation.

No production code changes. If either assertion fails, it exposes an existing defect that I'll handle separately, not hide in the test.